Two end-to-end tests for alerts, the terrain callout test and the new-warning popup test, each repeat the same long preamble. They start a fresh device, set a GPS position, wait, press Back many times to clear the first-run prompts, run the scenario, then delete the work folder. Any change to that start-up routine, such as another prompt or a different timing, has to be made twice and could drift between the tests. I want the fresh-start flight described once and shared by both tests. Each test should keep only its own scenario and its assertions, and both must still check exactly what they check today.

Right now both tests create a work folder with TestSetup.NewWork and call StartTests.FirstStart. They build a step list that begins with "--gps" and a position, then "--wait" "4000", then 24 rounds of "--key" "Back" "--wait" "1500". Each adds its own tail and passes everything to StartTests.Start. Both wrap this in try/finally so the work folder is removed. The popup test catches IOException in its cleanup, and the callout test probably does the same. The only real differences are the folder name, the starting GPS fix, and the steps after the Backs. The callout test moves to a point near the ridge and waits 35000. The popup test just waits 8000.

The fix is to pull the shared part into a private static helper. It takes the work name, the initial GPS string and a params array of extra steps, and it returns the log. I am deliberately keeping the start position as a parameter rather than fixing it. The callout test must sit far from the ridge while Back closes the prompts, because Back would also close the alerts form. The popup test starts right at its final position near the tower. So the shape of "start at gps, clear prompts, then do the rest" covers both without forcing either one to change its flight. Making the tail a params array keeps the call sites short. The callout passes a second "--gps" plus its wait, and the popup passes only its wait.

I considered other approaches. An xUnit fixture or a constructor would share a single device across tests, but each test needs its own fresh first start and its own work folder, so that does not fit. Passing a prebuilt list would push the Back loop back out to the callers, which defeats the purpose. The helper also owns the try/finally, so cleanup is written once. The log is a plain string, so deleting the folder before returning does no harm. The assertions now run after cleanup, and a failed assertion still does not leave the folder behind, just as before.

There are things to keep exact. The 24 iterations, the 1500 ms waits after each Back, and the 4000 ms wait after the first GPS fix must stay as they are, because the tests are timing-sensitive. The folder names "callout" and "popup" stay distinct so the two tests do not collide if they run in parallel. The comment explaining why the callout starts far from the ridge belongs with that test, not the helper. The helper gets a short comment saying what log it produces.

Nothing outside this test class calls these tests, so no other code needs to change. I should check that the List<string> import is still used, since the helper still builds a list.

As for verification, the two tests themselves are the pin. The callout test still has to find "executing: TerrainTerrain" more than once and must not contain "Sound file not found". The popup test still needs the Obstruction Warning alert, the "Showing Alerts Form" line, and the NewAlert sound. If both pass unchanged, the refactor kept the step sequence the same.